On the login page, pressing Done in the password field can trigger login more than once after the page has been shown again. Also, pressing back while a login request is in flight lets the page be dismissed mid-request. Each Done should log in once, and back should be ignored during loading.

InitializeFocus subscribes UserName.Completed to Password.GetFocus and Password.Completed to an inline lambda that executes LoginCommand. Per the existing comment it runs on every appearance, so each return to the page stacks another handler and one Done fires login several times. The lambda can't be unsubscribed because each call creates a new delegate. I'll move it into a named method, OnPasswordCompleted, and do a remove-then-add for both events. Removing a handler that isn't attached is a no-op, so the first appearance is fine. I prefer this over unsubscribing in OnDisappearing because it keeps the fix local to this method.

OnBackButtonPressed returns false while ViewModel.IsLoading, which hands the press to the platform. That is exactly the mid-request dismissal the comment claims to prevent. Returning true consumes the press; the non-loading path is unchanged. Tests should check that after two appearances a single Done executes LoginCommand once, and that back during loading leaves the page in place.